The application logic class for ExtendedCareParticipantJoinExtendedCareSession can only be changed by editing its single source file. We want to add custom behaviour to it from a separate source file, so hand-written additions stay apart from the generated CRUD scaffolding and are not lost when that scaffolding is regenerated.

Right now the App class inherits from GalsanexCrudApplicationLogic, with the entity type, the tw_ table type, the Full type, a Guid key and itself as type arguments. It holds its members, beginning with the "Extra Search Methods (Context)" region, in one declaration. Because that declaration is not partial, every extension has to go into this same file. If this file is regenerated, those additions would probably be overwritten.

I will mark App as partial and leave its base class and generic arguments as they are. Then a companion file can declare the other part. I prefer this to subclassing, because callers and the base class's self-referencing generic argument already name App directly. The other file also has to use the same namespace. Any part that repeats the base class has to repeat it exactly. A build is enough to confirm that everything fits.